Two texture problems. First, filters chosen through the filter setter are lost whenever the texture object is released and recreated, for example after the bitmap changes. The recreated texture falls back to default filtering until the filters are set again. Second, 32bpp RGB bitmaps are not mapped to a GL format the way ARGB ones are. Both should work without callers having to step in.

The filter setter stores mMagFilter and mMinFilter and sets DirtyOption so the next Bind applies them. In the upload path, when the texture has to be recreated, the code calls Release() and then MakeTexture(bmpData). A freshly made GL texture has default filter parameters. If DirtyOption was already cleared by an earlier Bind, nothing pushes the stored filters onto the new object, so the chosen filtering quietly reverts. I want to record that filters were explicitly set and, after MakeTexture, raise DirtyOption again so Bind reapplies them. I don't want to raise it on every recreate. Textures that never had filters set should keep the current behaviour and skip a pointless parameter update. Hence a separate flag rather than comparing against defaults, whose values I'd have to assume.

Separately, the format mapping sends Format32bppArgb to Bgra but has no branch for Format32bppRgb. That layout is also four bytes per pixel in BGRA order with an unused alpha, so Bgra is correct for it too. A test should set filters, force a recreate, bind, and check the filters are still in effect. It should also upload a Format32bppRgb bitmap and check it renders correctly.